The GUI show-survey runtime message struct wraps only an opaque eight-byte field, so managed code cannot reach the survey data held in the native message or set its messaging pointer. This blocks converting and raising survey messages, so both should be reachable.

Right now SiCRTMessageGUIShowSurvey holds only a private long, which gives managed code no view of the native layout. Messages follow a shared layout. There is a 48-byte header (HeaderSize in SiCRTMessageLayout). After it the data sits inline, or a pointer to the data where the message is too small to hold it. The messaging pointer fills the last eight bytes of the runtime record. For the GUI survey message the layout comment gives 104 = 48 + SiSSurveyData (56), so the data sits inline. SSurveyData therefore returns the header-offset address cast to SiSSurveyData*. It does not dereference a pointer, as the user-management message does.

I mirror the accessors the WFA survey struct is getting. I pin this with fixed and delegate to SiCRTMessageLayout rather than compute offsets by hand, which keeps the layout rule in one place. SetMessagingPointer takes sizeof of the struct, so the write only lands on the record's last eight bytes if the managed struct size matches the native record size. I still need to check that.

A test should allocate a zeroed record and check two things: SSurveyData points 48 bytes in, and SetMessagingPointer writes to the trailing pointer slot.